Exploding barrels freeze partway through their timed effects when the game is paused: the hit flash stays on and a delayed explosion waits for unpause. These delays should keep running through a pause, as obstacle removal already does, so barrel timing stays consistent.

Right now the barrel's hit flash sets `_Multiplier` to 80 on each renderer's property block. It then waits 0.1 seconds with `shouldPause: true` before clearing the blocks. `IE_ExplodeDelayed` waits `delay` the same way before calling `Explode`. So a pause freezes both: the barrel stays lit and a chained explosion hangs. `IE_Destroy` in `BaseObstacle` already keeps counting through a pause, as its comment says, but it does so with `realtime: true`. I want every pause-independent wait to use the same switch. So I switch the barrel's two waits and `IE_Destroy` to `shouldPause: false`, rather than copying `realtime: true` into the barrel. Other places that pass `realtime` probably need the same switch, and I still need to look through them.

One edge case is a barrel exploding while the game is paused. I need to check that `Explode` does nothing during a pause that it shouldn't, such as applying damage. Another is an obstacle being removed by `IE_Destroy` during a pause while its delayed explosion is still pending. A test should pause during the flash and check that the property blocks are cleared after 0.1 seconds. It should pause during a delayed explosion and check that it fires on time. It should also confirm that `IE_Destroy` still removes the obstacle while paused.